Remote config needs to be able to switch a handful of new behaviours on and off. These are the CDN download options (statistics tracking, cache breaker, fallback, long timeout, web-request loading) and a high load priority option. Today none of them can be toggled, so they cannot be rolled out or tested per user.

The feature-flag class in namespace fenlevio holds one public bool per toggle, kept in alphabetical order (batchTrackingCalls, calculateLevel, capFpsOnSlowDevices, and so on). Its generic counterpart in fenlevio.application mirrors it with a public T field of the same name. Because the two classes match field by field, the new toggles have to be added to both, with identical names and in the same place. I'm keeping the alphabetical order: cdnStatisticsTracking, cdnUseCacheBreaker, cdnUseFallback, cdnUseLongTimeout and cdnUseWebRequest go between capFpsOnSlowDevices and centralPlayButton, and highLoadPriority goes between hideInsufficientCoinPackages and highlightBoostButtons.

I'm adding five separate CDN flags instead of one combined option so each behaviour can be tuned on its own. Any name mismatch between the two classes would probably leave a flag at its default without any error. The new bools default to false, so existing behaviour should stay as it is until config turns them on. A test should check that a config payload containing each new key sets the matching field. It should also check that the two classes still have the same set of field names. The code that actually reads these flags is not part of this work and still needs a look.